The sensor-trim DUT channel control's designer code sets `TextImageRelationStyle` on its labels and the trim-info control using old, inconsistent names such as "NoTextImage" and "NoImage". Other views use yet more names for what is probably the same "no special layout" behaviour. The style enum is being reduced to a small, consistent set. This control needs to use the consolidated names, so that it builds and its value, unit, options and trim-info areas render as before.

In this component's InitializeComponent, `lblChOptions`, `lblUnit` and `ucTrimInfo` use `TextImageRelationStyle.NoTextImage`, and `lblValue` uses `TextImageRelationStyle.NoImage`. Sibling controls use `NoUsed`, `NoRelation`, `Horizontal`, `Image` and `ImageAndTextNoOverlapping` for the same property. The enum has clearly grown names that overlap. The rework collapses them into two meanings. One is "text and image share the same area with no relative layout", which is `Overlay`. The other is "image placed before the text", which is `ImageBeforeText`. The legacy names are probably going away, so anything still referring to them won't compile.

I need to decide which new value each old name maps to. `NoTextImage` and `NoImage` don't ask for any ordering of image against text. Neither do `NoUsed` and `NoRelation`, which the other views map to `Overlay`. So all four members here become `Overlay`. `ImageBeforeText` would be wrong here, because it would push the numeric value in `lblValue` sideways if an image were ever assigned. I'm mapping each name to its meaning rather than keeping aliases in the enum, because aliases would keep the confusion alive.

Nothing else in this file changes. Sizes, texts and tab indices stay as they are. The designer files that still use the old names, including the ones using the old combined `Alignment` flags and `CoordinateFormat` values, are updated in step. I still need to search the whole solution for any leftover references to the old members. For checking, the project must build with the old enum members gone. The control's labels should render exactly as before: the "0.0000" value, the "Unit" label, the options label and the trim-info panel. The options label has no text set here, so its image-only case needs an explicit look.